The Excel import's "reassignDateTime" mapping option has no test. With it switched on, imported invoices should ignore the numbers and dates in the file and take consecutive invoice numbers and times after the last invoice already stored. The existing invoice must stay untouched. Without a test, a regression here could silently produce duplicate or out-of-order invoice numbers, so this behaviour needs to be pinned down.

The import tests cover batching and other mapping paths, but nothing checks what happens when the mapping's reassignDateTime option is "true". I want a test that stores one invoice, number 500 at a fixed time, and selects the Gregorian mapping. It then sets the option on the mapping taken from cmbMapping and imports two rows whose own numbers, 7 and 3, and dates, later in November, should be discarded. Setting the option on the live mapping object, rather than building a separate mapping, keeps the test on the same path a user takes through the form.

The assertion compares the full stored list as number, time and buyer tuples. That checks that 500 keeps its time and has no buyer name. It also checks that the imported invoices become 501 and 502 and are ordered by their source number, so رضا (3) comes before علی (7) even though علی is first in the file. Their times are offset from the last invoice by two and three seconds, which is what the current code appears to produce. It is probably worth confirming why the spacing starts at two seconds, but the test should record the exact values so any change to ordering, numbering or timestamp spacing shows up. Only a test is needed; no production code changes.